The progress delegate for contact transfer, delegateContactprogress, declares its parameters as a, b, c and d, so nobody reading or subscribing to it can tell which value is the percentage, the contact name, the index or the total count. The backing field for the PropertyChanged event has the equally opaque name cc. I want these given descriptive names so the code documents itself, without changing any behaviour or any signature callers depend on.

Right now delegateContactprogress takes (int a, string b, int c, int d), and its meaning can only be worked out from the call site. In the contact export loop, the first argument is ((Success + 1) * 100) / inf.Length, which is a percentage. The second is card.GivenName + card.FamilyName. The third is the loop index i, and the fourth is inf.Length. So I'll rename the parameters to percentage, name, index and count. At that call site the local i1 becomes percentage as well. Renaming delegate parameters changes no type or order, so existing handlers stay compatible. The only exception is a caller that passes named arguments such as a: or b:. That is unlikely, but I'll search to confirm.

The private PropertyChangedEventHandler field cc supports the explicit add/remove accessors of the PropertyChanged event. It is read in both OnPropertyChanged and NotifyPropertyChanged. I'll rename it to propertyChanged and update every use together: the Combine and Remove in the accessors and the null check and invoke in both methods. Any missed use would fail to compile, so the compiler catches gaps. I'm keeping the Synchronized accessors and the existing null-check-then-invoke pattern. Switching to ?.Invoke or merging the two duplicate notify methods would be a behavioural or stylistic change beyond a pure rename. No new test is needed. A build plus the existing contact-progress and property-change behaviour should stay identical.